In DropCombiner, the loops that gather XP orbs use a one-letter local named `u`. It says nothing about what it holds, and that makes the orb-collection and clustering code harder to read. The variable should have a name that plainly says it is an XP orb. Nothing about how orbs are filtered, split or clustered should change.

Several loops in DropCombiner name the current orb `u`. One walks XPOrb.ActiveOrbs, skips entries that are null, not isActiveAndEnabled, or not IsCombinable, and fills xpAllBuf. Another splits xpAllBuf into xpStationaryBuf and xpLooseBuf by IsStationary. The cluster-gathering loop over `pool` skips null entries, the root, and non-combinable orbs, and adds any orb closer than radiusSq to `cluster`. The single letter probably comes from a more generic earlier form of this code. In any case it reads poorly next to typed buffers whose names start with `xp`. I'm renaming it to `orb` in all three places. That matches the XPOrb type and the surrounding comment about the pooled active list.

This is a pure rename within each loop body. Every condition stays exactly as it is: the null and isActiveAndEnabled checks, the IsCombinable filter, the root exclusion, and the strict less-than against radiusSq. `orb` is declared fresh inside each loop, but C# still forbids it from sharing a name with a local in an enclosing scope, so I'll check the method bodies for an existing `orb` local. No other file needs to change. There is no behaviour to pin down with a new test. Existing combiner tests, if there are any, should pass unchanged, and the code should compile.